When the player's ball part touches or leaves the ground, the collision handler records it as the right leg being grounded. Ball contact cannot be told apart from right-leg contact, so right-leg grounding can be wrong. Ball ground contact needs its own tracked state.

Right now CollisionEvent checks thisPartName on enter, stay and exit. Leg parts set leftLegOnGround or rightLegOnGround. A part named "ball" also writes to rightLegOnGround, and a comment says the ball reports through the right leg flag. That has two effects. A rolling ball marks the right leg as grounded even when the leg is in the air. When the ball leaves the ground it clears the right leg flag while the real right leg may still be planted. I want a separate ballOnGround field on the player, set and cleared in the same three places, with the leg flags left to the legs only.

The player class probably needs the new field added. Any code that relied on rightLegOnGround to detect ball contact, such as jump or balance logic, still needs a look so it reads ballOnGround where that was meant. A test should check that ball enter and exit toggle only ballOnGround, and that a grounded right leg stays grounded when the ball lifts off.